In the dormitory "change girl" panel, the player can pick a girl from the list, but nothing ever happens after that: the selection is not remembered and there is no action to send it. The panel should let the player confirm the chosen girl, and then the invite or change request for that room should go to the server.

Today OnOpen stores mRoomId, works out the room's current girl, clears GirlGrid and builds one item per girl from the warship data list. It puts each item's toggle in the grid's toggle group, so only one can be on at a time. Nothing listens to the toggles, though, and there is no confirm handler, so the choice goes nowhere. I'll keep the chosen id in a field, reset it to zero in OnOpen, and set it from each toggle's onValueChanged when that toggle turns on. The lambda captures the loop's girlId, which I expect to be a per-iteration local. I'm reacting only to isOn, so the group switching the old toggle off can't clear the value.

The confirm handler returns early when nothing is chosen, meaning an id of zero or less. Otherwise it shows the waiting overlay and calls NetSender.RequestInviteOrChangeGirl with the room id and the girl id. This matches the showWaiting-then-request pattern that several of the other panels' click handlers use. The button still has to be wired up to the handler in the UI. A test should check three things: nothing is sent before a pick, the last girl switched on is the one sent, and reopening the panel clears the earlier pick.